In the EditUnits form, the button captioned "Delete Selected Item" is still named OkItemBtn in the designer code. Its click handler is already DeleteItemBtn_Click, so the control name is the only thing that disagrees with what the button does. Anyone reading the form, and UI tests that find controls by name, have to know that "Ok" really means delete. I want the button's field and Name to reflect its delete purpose. Its caption, position, size, tab order and handler should not change, so the form looks and behaves exactly as it does now.

Right now the designer code for EditUnits builds a SimpleButton held in the field OkItemBtn. It sets its Name to "OkItemBtn" and its Text to "Delete Selected Item", and wires Click to DeleteItemBtn_Click. The form also assigns that button as its AcceptButton, adds it to Controls, and calls SetChildIndex on it. Everything about the control reads as "delete" except its field and Name, which still say "Ok". The name probably dates from a generic OK/Cancel layout that was later turned into a delete action.

The fix is a plain rename to DeleteItemBtn. That name matches the existing DeleteItemBtn_Click handler and pairs with CancelItemBtn. I want the field and the Name string to change together. A test helper that looks controls up by Name would break if only the field changed, and a reader would be confused if only the string changed. I could leave the control alone and add a comment, but that doesn't help the tests, which address controls by their Name string. I'll apply the new name at every place the designer touches the button: the instantiation, the property block, the AcceptButton assignment, Controls.Add, SetChildIndex, and the field declaration. Location (318, 388), size (129, 28), TabIndex 11, the caption and the event wiring all stay as they are.

One thing I notice but am not changing: the button is the form's AcceptButton, so pressing Enter triggers a delete. Renaming it makes that more visible. Whether Enter should delete is a separate behaviour decision, and this change keeps the current wiring exactly as it is.

Beyond this file, anything that refers to OkItemBtn by name has to be updated. The UI test that edits the CustomUnit cell, focuses row 1 and then clicks the button expecting "The item has been deleted." currently passes "OkItemBtn" to its Click helper, so it needs "DeleteItemBtn" instead. The code-behind file for EditUnits still needs a look to confirm it doesn't reference the old field, for example to enable or disable the button. Any .resx entries keyed by the old name also need checking.

For tests, the existing scenario already pins the important behaviour. Clicking the button found under the name "DeleteItemBtn" must show the deletion message and leave exactly one stored unit, carrying the edited row's name and "ft/min". If the rename were incomplete, the lookup would fail and the test would catch it. No new test is needed, since the behaviour is unchanged.